In the lambda that looks up a localized allowed value by its text, the query result is stored in a temporary variable that is returned on the very next line. Fold the query into the return so the lookup reads as one expression, with no change in behaviour.

Today the lambda filters CurrentExchange.ValoreAmmissibileProprieta.Lista down to entries whose Proprieta_Id equals PropertyIds.DatiTecnici.ValoreProprietaPredefinito. It also requires a non-null StrValue that has some entry in Descrizioni matching internalValue. It projects to StrValue, takes FirstOrDefault, stores that in valLoc and returns valLoc straight away. The variable has no other use, so it only adds a name and a line. The neighbouring lambda for doubles probably follows a similar pattern, but I am leaving it alone; this is a local tidy-up of one lambda.

Returning the expression directly keeps the same predicate, projection and ordering. So the comment about the list order deciding between duplicated texts still holds, and a lookup with no match still yields null. There are no callers to touch. An existing test around this lookup should pass as is: the first match in list order wins, and unmatched or null-StrValue entries give null.